Several test classes each carry their own private helper, or inline SQL, that seeds a base data line and its commission payable in period 202612. The copies differ in parameters and fixed values: revenue, rate, payable type, state, and whether the payable ID is forced. Any change to either table's columns means editing all of them, and they have already drifted apart. I want one shared way to seed a processed payable, with invoice, rep, amount and state as inputs, used by every test that needs one. The existing tests should keep checking what they check now.

Right now the payables tests have a private Payable(invoiceID, salesRepID, amount, state). It inserts a CTBaseData row for 202612 with revenue 1000 and cost 500. It then inserts a CTCommissionPayables row pointing at MAX(BaseDataID), with payable type 20, rate 0.05, the given amount and the given state. The eligibility-rule tests have a two-argument variant: revenue 100, rate 0.1, amount 10 and a literal state 1. The status-transition tests have a variant that forces the PayableID and always uses rep 1. The commission-reps test does the same thing inline in a loop, with payable type 1 and state 3. That makes four copies of the same two INSERT statements with small differences, and none of the differences matters to what the tests assert.

The payables-tests version is the most general of these, so I'll move it as it is into TestDb as a public static Payable, next to Exec and Scalar. It can call Exec directly there. The private copies go away and the callers switch to TestDb.Payable. The eligibility tests pass amount 10 and CommissionStatus.Unknown. The commission-reps test passes 10 and Eligible. The status tests pass 10 and Unknown. I prefer the typed state enum over the raw integers some of the old copies used, since those were opaque. I should still confirm that Unknown and Eligible are the values 1 and 3 the old code wrote, or that the tests don't depend on it. I'm not adding optional parameters for revenue, rate or payable type. No test asserts on those, and keeping the signature small is the point.

The tricky case is the status-transition test. Its old helper inserted explicit PayableIDs 1 and 2, and its State(payableID) helper still reads by PayableID. With the shared helper the IDs come from the identity column. So the test is only correct if TestDb.Reset leaves that identity starting at 1 and the two calls run in the order that matches the IDs. I need to check that Reset reseeds and doesn't just delete. The old second call was Payable(2, 5, ...): ID 2, invoice 5, rep 1. It becomes TestDb.Payable(5, 1, ...), invoice 5 and rep 1, so the "paid in full" and "open" invoices stay the same.

A few other details change. The commission-reps loop linked each payable to its base line with WHERE InvoiceID. The shared helper uses MAX(BaseDataID) instead, which is fine because each call inserts the base line immediately before its payable. Revenue, cost, rate and the description 'Line' now differ from what some of these tests used to seed. As far as I can tell those tests only look at states, rep assignments and invoice listings, so this should be harmless, but I'll check each assertion.

No new test is needed; the existing tests are the check. The eligibility test still has to show invoice 5 Expired and invoice 4 Eligible. The status test still has to move both Unknown payables through the Issued-only branch and then the other branch as before. The reassignment and rep-listing tests should behave exactly as they did.